The fan list window's code-behind is full of noise that makes it harder to read and review. Every place that reads a row's fan data from its Load or Cancel button first casts the button to FrameworkElement, which it already is. Strings get `.ToString()` called on them before comparing or displaying. The summary on `TempSaveProjectAndFanDetails` says the details are kept in a "ConnectFans static class", which no longer matches where they are stored. I want these cleaned up so the window reads plainly, with no change in what it does, as part of a wider tidy-up across the add-in.

The window finds a row's `FanData` the same way in many places: the Load handler, the Cancel handler, and the loops that walk every `DataGridRow`, find the first cell through its `DataGridCellsPresenter`, and look up `btnLoad` or `btnCancel` by name. Each of these reads `((FrameworkElement)btnLoad)?.DataContext as FanData`, or the same with `btnCancel` in the Cancel handler. The Load and Cancel handlers also pass a cast button to `DataGridRow.GetRowContainingElement`. `Button` already derives from `FrameworkElement`, so every one of these casts is an upcast. It adds nothing and makes the reader wonder whether the variable is some other type.

None of this is a bug. It is friction, and it makes the repeated row-walking code harder to scan when I check the real logic: the `ItemStatus > 0` checks, the `btnLoad != null` guards, and the swapping between Load and Cancel. So I am doing a tidy-up, and the rule I hold myself to is that behaviour stays exactly the same.

I will drop the casts and write `btnLoad?.DataContext as FanData` directly, and pass the button straight to `GetRowContainingElement`, since the conversion is implicit. I am keeping the null-conditional. In the loops, `FindTheButtonInCellByName` returns `Button?` and can return null. Casting null to `FrameworkElement` gave null, and `?.` then gave null, so the new form produces null in exactly the same cases. In the two click handlers the button has already been null-checked, so `?.` there is only redundant. I will leave it to keep the pattern uniform rather than make those two lines different from the rest. I am also not pulling the repeated row/presenter/cell/button lookup into a shared helper. That would be a bigger refactor and worth doing separately, and mixing it into a cast cleanup would make the review harder.

The `.ToString()` calls go too. `ex.Message` is already a string in the `TaskDialog.Show` error path. In `FindTheButtonInCellByName` and the matching TextBlock lookup, `button.Name` and `textBlock.Name` are already strings. Comparing them with `==` gives the same result. In one edge case it is slightly more forgiving: if `Name` were ever null, the old `.ToString()` would throw, while `==` just returns false. WPF defaults `Name` to an empty string, so I do not expect that case in practice. The `break` on the first match stays as it is, so if names are duplicated the first match found still wins.

The summary on `TempSaveProjectAndFanDetails` should describe where the data actually lives. I will point it at the static `RevitExternalApplication.objFanProjectData`. Before committing the wording, I still need to check that the method body really writes there. The rest of the comment, about the add-in not reloading from scratch when the window is reopened, stays. The same sweep touches other projects: a misspelled local name, a throwaway variable before a return, a vague `path2` name, and a hard-coded event log source replaced by a shared logging constant. None of those affect this file.

Since nothing is meant to change behaviour, the test I care about is a regression check. Loading one fan and loading all should still disable and enable the right rows. Cancel should still swap the button back and remove the pending entry. Rows whose `ItemStatus` is 0 should still be skipped. Name lookups should still find `btnLoad`, `btnCancel` and the equipment TextBlock. The build should also report no new nullability warnings around `btnLoad?.DataContext`.